The co-op room tests cover only one path: one player creates a private room and a second player joins it by code. Two other paths a player depends on have no test. The first is joining with a code that no room has, which should fail cleanly and leave the player in no room. The second is the matchmaking search, which should put players who pick the same room setting in the same public room and put a player with a different setting in a separate room. A regression in either path would go unnoticed.

Today the single test in CoopRoomTests does all of its own setup inline. It points GAME_PREFS_DIR at a fresh temp directory and sets the game-server and Photon address variables to the local servers. It seeds the "monsters" data, resets Game, boots and runs Program, and waits on Game.Login. After that it disconnects the singleton lobby before creating a room. For the second player it swaps Game.runtimeData.user for a new User with uid 2 and name "Bob", builds a fresh MPLobbyLogic through Activator, joins by code, and only then swaps the first user back. That swap-back happens after JoinRoomByCode runs, so the second lobby is built and joins while the global user is Bob.

I want two new scenarios, and both need the same login, and the search also needs the same "another player's lobby" step. Copying that block three times would be brittle, so I'll pull it out into two static helpers. _LogIn(server, photon) does everything through login and then disconnects the singleton lobby, which the first test currently does on its own. _OtherLobby(uid, name) swaps in a user, creates the lobby, and restores the original user. The helpers sit in the test class and not in the product code, because this is a test-only need.

The subtle part is when the lobby takes its player profile from Game.runtimeData.user. In the current test the user is still swapped in during JoinRoomByCode. In the helper I restore it right after construction. So the helper calls lobby.Connect() while the other user is still in place, on the assumption that the profile is read when connecting. That matches "its profile is its user's". I still need to check in MPLobbyLogic that Connect is where the user is read. If it is read lazily at join time, Bob's join would carry Ann's profile, and the existing assertions that both players see each other would catch that. The temp prefs directory now also moves inside the using block, after the servers start. That shouldn't matter, because it is set before Program.Boot.

For the bad code, I log in and subscribe to onJoinRoomWithCodeFailed. I join with "123456", a code no room on the fresh local server has. Then I wait for the event and assert that GetCurrentRoom() is null. The null check matters because a failed join must not leave a half-entered room behind.

For the search, the first lobby calls CreateOrJoinRandomRoom in Normal mode with SelfTeam, Normal stamina and a public room. With nothing to join it should create a room, which I check is not private. Then Bob searches with the identical setting and Cy searches with StaminaOption.Casual. I wait until both have a room and the first room has two players. Bob's roomPid must equal the first room's, Cy's must differ, and Cy must be master of his own room, which shows he created it and did not join one. This pins down that the setting hash takes part in matching, and that a mismatch falls back to creating a room.

Every test disconnects all of its lobbies at the end, so no Photon peers linger between tests. The first test keeps its trailing lobby.Disconnect(). Since the helper already leaves the singleton disconnected, the first test's explicit early disconnect goes away.